The query methods in this data service decide their event_time window by comparing `aggregationLevel` against the bare numbers 2 and 1. A reader cannot tell which aggregation those numbers mean without looking elsewhere, and the meaning could drift from the named aggregation levels the rest of the code uses. The comparisons should name the levels they stand for, with the filtering behaviour kept exactly as it is.

Three places in this service build an SQL filter string from `aggregationLevel`. Where the level is 2, the filter limits event_time to the range from monthStart to monthEnd. Where it is 1, the range runs from dayStart to dayEnd. In the first two places the filter is assigned outright. In the third it is appended with += after earlier conditions. The numbers carry no meaning on their own. An `AggregationLevel` enum with `Per_Hour` and `Per_Day` members is probably already in use elsewhere, so I'll compare against `(int)AggregationLevel.Per_Hour` and `(int)AggregationLevel.Per_Day` instead. This fits a caller that passes `aggregationLevel` as an int, so I don't have to change method signatures or their callers. I still need to confirm that `Per_Hour` really equals 2 and `Per_Day` equals 1. Otherwise the day and month windows would silently trade places. The pairing makes sense: hourly aggregation covers a month of data and daily aggregation covers a single day.

Nothing else in the branches changes. The string building, the assign-versus-append difference in the third method, and the case where neither level matches all stay as they are. A test should pass each enum value cast to int into each of the three methods and check that the filter picks the month window for Per_Hour and the day window for Per_Day. A test with any other value should get no extra event_time condition.